The abstract error-notification hook names its tuple elements title first and text second, but every shape returns the text first. The notifications come out right, yet the signature misleads anyone writing a new shape. The names should match the real order, and the error notification type should follow its renamed member.

Today the base class declares GetErrorNotification as returning (notificationTitle, notificationText). The arrows and circular overrides return the TEXT translation first and the TITLE second. The caller deconstructs by position into (notificationText, notificationTitle), so the Notification still gets title and text correctly. Only the declared element names contradict the values. One fix is to swap the returned values in every override so they match the names. That touches each translation pair and risks actually breaking the pairing. Renaming the elements to (Text, Title) changes no behaviour, so I prefer it.

C# requires an override to repeat the base tuple element names, so every override has to be renamed together. The value chain override currently uses lowercase (text, title). It also builds its tuple literal with text: and title:, which will probably need checking for a name-mismatch warning. The ERROR reference becomes NotificationType.Error, matching the renamed member. A test should confirm that a failed preparation posts an error notification with the TITLE string as title and the TEXT string as text. It should also confirm that the temp shape file is deleted and an empty string is returned.